The DiamondSquareNoise generator takes its feature ratio for GenerateNoise as a plain integer, so callers can pass values that aren't powers of two and get odd results. Callers, including Inspector fields, should be able to pick the ratio from a fixed set of valid power-of-two choices, from 1 to 32.

Today GenerateNoise(int size, int featureRatio) accepts any integer. Its summary says it clamps featureRatio to size/2 so the seed spacing stays at least two cells. Nothing steers callers toward powers of two, which the diamond-square seed spacing probably assumes. I want a typed way to express the ratio. I'll add a Size enum whose underlying values are the ratios themselves (1, 2, 4, 8, 16, 32), plus a GenerateNoise overload that casts it to int and forwards to the existing method. The enum is also serializable in the Unity Inspector as a dropdown.

Keeping the int overload preserves existing callers and keeps the clamp in one place. Large enum values like x32 on a small size still go through that clamp, so no extra checks are needed. Other files that now pass the enum still need a look. A test should confirm that the enum overload and the int overload produce the same output for each value.